Searching the account-type catalogue (frmCatalogo) adds the matches below the rows already in the grid, so the list never narrows. A search should replace the grid's contents with only what it finds, so users can actually pick from the results.

In frmCatalogo, the search fetches listacuentas from wsCre.TiposCuentas(0, 1, "", txtDescripcion.Text). It then loops over the results and adds each one as a row of dtCuentas, under the four columns built in Load. Nothing empties dtCuentas before that loop. Each Enter in txtDescripcion therefore appends the new results to whatever the grid already showed. Filtering on "IVA" leaves every earlier row in place.

The fix is to clear dtCuentas right after the new list comes back and before the loop. I clear the rows rather than rebuild the table, so the columns created in Load stay as they are. An empty description should probably bring back the full list again, not a doubled one.

The existing TrabajosTests case picks row 1 in the catalogue and expects "2 - BANCOS (1102-001)". I extend it to also search for "IVA" and assert that the grid has exactly one row. Then it clears the text, searches again, and makes the original pick. The original assertion still has to hold, which shows that clearing the grid does not disturb the full listing.